When a user copies an invoice template, or creates a new one, and then adds a detail line, the line is written into the template the copy came from instead of into the copy. The inserted line row also drops the paper size and padding settings, so the copied line prints differently from its source. Adding a line in add mode should first give the copy its own identity and attach the line to it, carrying over every print setting, papersize and padding included.

Today AddnewSave opens a connection and inserts the detail line straight away, whatever the open mode. In add mode the template has not been saved yet, so invdtemplateid still holds the id of the template the copy was made from, and the new line ends up in that source. The insert into lib_cirinvdtemp also lists only cirinvdtempid, cirinvdquery, ownerofficer, locationid, cirfintypeid and printtype, so papersize and padding from tempCopy are lost even when the target is correct.

My fix is to save the template first when openMode is BelsaVik.OpenMode.Add. I reuse tsbSave_Click rather than duplicating its insert logic. It is a void handler, though, so I can't read a result from it. Instead I remember invdtemplateid beforehand; if it is unchanged afterwards the save did not go through and I return False without touching the database. The line's own reference sits in txtaddname.Tag and still points at a source line id. When it is non-empty I map it through dictTempid to the copy's id. I assume the save fills that dictionary, which I still need to confirm. An empty tag is left alone. I also need to check that the save itself moves openMode out of Add, or later calls will save again.

For the columns, I add papersize and padding to the insert and bind them from tempCopy the same way printtype is bound. This relies on tempCopy already holding those fields, as Load_default sets it up. A test should add a line to a fresh copy and confirm it lands under the new template id with the mapped tag. It should also check that a failed save inserts nothing, and that papersize and padding match the source.